When a bullpen (Bench) player is swapped in the roster screen, the code maps the bullpen row to the wrong Pitchers entry unless the roster has 25 players. It always assumes the full rotation sits ahead of the bullpen. Smaller rosters use the classic rotation, so swaps move or overwrite the wrong pitcher. For any roster size, swaps should touch the pitcher that is actually shown in that bullpen row.

Today, when either the source or destination list is eNavBlock.Bench, the code turns the row's DataIndex (which counts from 1) into a Pitchers index. It subtracts 1 and adds GameSetup._kNumPitchersInFullRotation. That offset is right only if the rotation ahead of the bullpen is the full one. The bullpen list is probably built after the classic rotation when _rosterSize is not 25. If so, the offset is too large for those rosters, and a bullpen swap points at a later pitcher, or maybe past the end of the list. I'll confirm how the bullpen list is filled so the offsets match.

The fix picks the offset from _rosterSize: the full rotation for 25, the classic rotation otherwise. Both the source and destination branches need it, and I'll update the comment to match. I could store the rotation length on each row instead, but the slot-based DataIndex mapping already works and only the base offset is wrong. Tests should swap bullpen rows on a 25-player roster and on a smaller roster, including the first and last bullpen slot. They should check that the right Pitchers entries trade places and that DataIndex stays with the slot.